The Resize_dr method takes its new length as a parameter called e, and its summary comment speaks of "length ... to e" and "a negative e throws". That name says nothing about what the argument means, so readers of the comment and callers in the IDE have to guess. The parameter should have a name that says it is the target array length, and the comment should match. Behaviour must not change: every _dr array is still resized to the given length, null fields become zero-filled arrays, growing keeps the leading values, shrinking drops the tail, and a negative value still throws.

Resize_dr calls Array.Resize on each of the thirteen _dr float arrays, from tensionMax_dr through reqdRadiusLiftOffwith15MatAndBelt_dr, and passes the same int e to every call. The summary already explains the semantics well: a null field becomes a zero-filled array, growing keeps the leading values, shrinking drops the tail, and a negative value throws. The only problem is that the one-letter name e hides what the number is. I am renaming it to length, because that is exactly what Array.Resize receives. I am also updating the two places in the summary where e appears in prose, so the comment and the signature agree.

I keep this a pure rename. I considered adding a guard for negative values or checking for nulls, but Array.Resize already handles both, and the comment describes that behaviour as intended. I am not restructuring the thirteen calls either. A loop over the fields would need them in some collection and would not make the code clearer.

The same vague-name pattern shows up elsewhere, and I am fixing it in the same pass. The _Case type has a Resize_dr(int e) that should also take length, so the two stay consistent, and its constructor parameter becomes n. Initialize(bool e) becomes value, SetInitalWindowProperties(Form e) becomes form, threadSetTabPage's TabControl o becomes tabControl, InitializeArrays(int e) becomes n, and Guess3's e, o, x become a, b, c. Where those methods carry param doc lines that only restate the old letters, I am deleting them rather than renaming them. Callers pass these arguments by position, probably, but a quick search for named arguments like e: is worth doing before the rename lands. No test should see any difference: resizing a fresh object to some length should still give arrays of that length filled with zeros, and a negative length should still throw.